Three list screens (products, families and notices) each carry their own copy of the same row-building code. It picks the header or item layout and sets the row's label. The copies can drift apart, and any change to how list rows look has to be made three times. Row building should live in one place, and the lists should look exactly as they do now.

Today the products activity builds rows with GetViewForProduct, taking a position, a ProductItem and a convertView. It inflates ListHeaderItem when the product is a header and ListItem otherwise, then writes the label into itemLabel. GetViewForFamily and GetViewForNotice do the same thing for FamilyItem and NoticeItem. The only thing that differs between them is the item type. The shared helper base class these activities derive from already holds common members such as Dialog. I'll put a protected method there that takes only an isHeader flag and a label and returns the inflated row. Each adapter then passes a short lambda that pulls those two fields off its item. This avoids an interface on the PCL item types or a generic method, and it keeps the PCL untouched.

Behaviour should stay identical. convertView is still ignored, and the inflate still passes a null parent, so nothing changes there. After this, the Android.Views using in each activity, and the BELRAVIO.PCL.Items using in the products and families activities, are unused and can go. A manual check should cover one header and one item row in each of the three lists, confirming the layout and label text are the same as before.